Language texts are read with System.Text.Json, which the Unity build probably cannot rely on, so loading the English, Svenska or Deutsch texts can fail in the player. The texts should load through the JSON parser the project already uses elsewhere. Lookups must keep working, with a missing key returning the key itself.

Today LoadLanguage loads the "Texts/" + lang asset and hands its text to JsonSerializer.Deserialize as a Dictionary<string, string>. GetText looks the key up there and falls back to the key. The theme colour loading is moving off System.Text.Json to MiniJsonExtensions.dictionaryFromJson in the same pass, and this file should follow so no caller still needs that library. I will use the same helper rather than write a small parser of my own for a flat key-to-string file. The helper returns Dictionary<string, object>, so _texts changes to that type and GetText casts a found value to string.

The cast assumes every value in the text files is a JSON string. A number or nested object would throw, so the files probably need a check. I also stop setting _texts to an empty dictionary up front, since LoadLanguage assigns it. A test should load each language, confirm a known key returns its translation, and confirm an unknown key comes back unchanged.